The graph data-map API that layout code uses to read and write per-node and per-edge values has unclear names. The provider interface is `IAMR`, its read methods are `sjEN`, `yjEk` and `VjEc`, and the writer methods are `qjEx`, `EjEg` and `JjEd`. This file's edge-label handling is hard to follow because nothing says whether a call reads an object, a double or a bool. Give the provider and acceptor interfaces and their get/set methods descriptive names, such as `IDataProvider`, used the same way across the library and the viewer demo. Behaviour must not change.

This file handles edge labels during layout. It keeps several per-graph maps. `YVvR` and `mergedLabels` hold label lists per edge, `sVvY` holds a per-label visibility flag, `lVvG` maps nodes to labels, and `yVvj` holds per-edge values. It also uses the `keys` map in the comparer and the marked-node and inset providers it pulls from `uVvh.ijb7(...)`. Every read goes through methods named `sjEN`, `yjEk` or `VjEc` on something typed `IAMR`. Every write apart from one `Set` call goes through `qjEx` or `EjEg`. Because of that, the code does not say what it is doing. In the comparer, a line that gets a double sort key looks the same as one that gets an object.

The cause is the naming of the shared data-map abstraction, not anything local to this file. One thing stands out: the acceptor side already has a readable `Set`, used in `mergedLabels.Set(previousEdge, null)`. Everything else is opaque. I want one vocabulary. Object reads become `Get`, and typed reads become `GetDouble` and `GetBool`. Typed writes become `SetDouble`, `SetBool` and, on the acceptor side, `SetInt`. The provider interface becomes `IDataProvider`, and the writable interface that the viewer demo tests with `is` becomes `IDataAcceptor`.

The code suggests another route: add readable extension methods or wrappers next to the old names. I am not taking it. That leaves two names for every operation, and call sites drift between them. Renaming the interfaces and members directly keeps one spelling, and the compiler finds every call site I miss.

Semantics have to stay exactly the same. The casts after each `Get` stay: `Lqf3`, `YlAN[]`, `IList<object>`, `HhGx`, `Wlql` and `Tlcn`. The null checks stay too, such as `labels != null`, `marked != null` and `insets != null`, so a missing key still yields null. `TouchesMarkedNode` must still return false only when neither endpoint is marked. The `GetBool` checks on `sVvY` must keep the `sVvY != null &&` guard, so labels are skipped only when the map exists and says false. `SetBool(labels[index], !touchesMarked)` must keep its negation. In the comparer, the ordering is still decided by comparing the two `GetDouble` results. I also need to make sure the new member names do not collide with existing members on the implementing types, such as `Get` next to the existing `Set`. If any type implements both interfaces explicitly, I need to check that overload resolution still picks the same method.

A lot has to change with this. Every implementor of the provider and acceptor interfaces has to be renamed, including the nested providers in `AVoM` such as `MinimumLengthProvider` and `PreferredLengthProvider`. Probably the map types returned by calls like `Cjb0()` and `ahOd()` (`XqXT`, `CAMh`, `NqCc`) also implement these members. Then every caller has to change, in the other layout classes and in the viewer demo, which casts to the acceptor to write circle IDs and sets edge marks. Any remaining implementors or callers outside the files I edit still need a look before I consider the rename complete. Renaming the obscure method names on `uVvh` and the cursors (`nja3`, `vj5N`, `fj57`) is out of scope for this change.

For verification, the whole solution should build with no trace of the old interface or method names. A test should pin down unchanged behaviour through the renamed API. Edges touching a marked node should have their labels flagged invisible. Labels on other edges should be flagged visible and should take part in the obstacle expansion passes. The comparer should order nodes by their double key, both ascending and descending. A layout run before and after the rename should produce identical coordinates.